The FddScp measurement namespace declares its own AntennaNumber enum (AT1–AT4, valued by 1-based position). This duplicates antenna numbering defined elsewhere and makes callers convert between equivalent types. Antenna numbering should come from one shared definition so measurements and callers agree.

Right now the FddScp namespace declares a public AntennaNumber enum with Antenna1 = 1 through Antenna4, where the value is the antenna's 1-based position and each member is documented as AT1 to AT4. It sits beside the port-count enum (with EightPorts = 8) and the sector enum. The problem is that antenna selection is a concept shared across measurements, and a local copy here probably competes with the same idea in other code. The result is ambiguous names or casts wherever both meet.

I plan to delete the local enum entirely rather than keep it as an alias or mark it obsolete. A lingering duplicate would only keep the ambiguity alive. Every consumer of FddScp's AntennaNumber then has to point at the shared type, and that needs a look across the project. Those changes are in the other files that change alongside this one. The shared type has to keep the 1-based values, because any code that casts to int or serializes the value depends on Antenna1 equalling 1. A test should pin down that mapping and confirm that antennas 1 through 4 still round-trip.